The example program calls um.GetLoginSystemInf() twice just to print two fields of the login settings. That means two separate fetches for a single log line, and the two values could come from different reads. The sample should read the settings once and print both values from that one result.

Right now, after SetLoginSystemInf, the example prints LoginSystemEnabled and ForceStrongPassword. It gets each one by calling um.GetLoginSystemInf() again inside the Console.WriteLine arguments. If that getter goes to the BusinessAPI backend, which is probably true, every call is a round trip. The printed pair could then mix two snapshots, and readers of the sample pick up a wasteful pattern. The fix is small. I call the getter once, store the result in a local LoginSystemInf named inf, and format both fields from it. The output text and placeholders stay exactly as they are.

I could also print the object we just passed to SetLoginSystemInf. I won't, because the point of that line is to show what the manager returns after a round trip. Echoing the input would hide any difference between what was stored and what comes back. Nothing else in the sample depends on this line, so nothing else needs to change. A check only needs to confirm that the printed line is unchanged and that the getter is called once.